Decrypting to a typed value doesn't work. The generic AES decrypt method ignores its type parameter and returns a string, and it mangles the input before decrypting, so a round trip of an object fails. It should return the original typed object, and each call should release its cryptographic resources.

Right now DecryptAESFromBase64<T> calls ValidateInstance and then passes Serializer.Serialize<string>(input) to the string overload. That serializes the base64 ciphertext itself, so the decryptor gets text that is no longer the ciphertext. The return type is also string, so T never matters. The fix is to decrypt first with the non-generic DecryptAESFromBase64(input), then Serializer.Deserialize<T> the plaintext and return T. This probably mirrors a generic encrypt that serializes before encrypting, but I should confirm that on the encrypt side. The static Decrypt<T> helper has the same string-for-T signature, so it changes to return T too, and its body needs a look so that it returns the deserialized value.

Separately, both the encrypt and decrypt paths create an aes object and only dispose the streams. I'll add a using around aes next to the MemoryStream. A test should round-trip a non-string object through the generic encrypt and DecryptAESFromBase64<T> and check that the result equals the original.